In the arena test scene, the two short walls placed before the water shooters (x 360-362 and x 500-502) are ordinary ground. The player can't cling to them, so the spots meant for facing the ShooterWater and FlyShooterWater don't work like the real level, where the player hangs on a wall to deal with those enemies. Those walls should be sticky, so the player clings to them, and the scene's description should say so. Then tests around the water shooters use the intended setup.

The arena builder lays those two walls with the same Tiles call as the floor and the side walls, GameManager.TAG_BASIC and the "Collision" layer, each wall at height 10. Because of the tag they behave like plain ground. Everything else about them is right, the spans 360 to 362 and 500 to 502 and the height, so the only thing to change is the tag. I'll pass GameManager.TAG_STICKY and keep the same call, layer and height.

I could add separate sticky tiles beside the walls, or change the tag after the fact. Changing the tag in the existing calls is simpler and keeps each wall a single piece. The floor, the end walls and the ceiling at y 30 stay TAG_BASIC. I'll add a short comment saying why these two differ, and update the summary to say "sticky wall" at both places so the description still matches the layout.

I still need to check that "Collision" with TAG_STICKY is a valid pairing in whatever Tiles creates. It probably is, since the tag is only a marker the player's controller reads, but I should look. The other thing to confirm is that clinging at x 360 or 500 doesn't pull the player into range of enemies earlier than the tests expect. The enemy tests are being rewritten around positioning the player at fixed x values. A test should put the player against the wall at x 360 and check that it holds on instead of sliding down. It should also check that the ShooterWater at x 400 can still be reached from there.